When an order goes into production from the production board, each line should be assembled only for the units not yet invoiced. Today nothing checks this for a line that is partly invoiced. If the stock adjustment booked the remaining units while the assembly record still held the full ordered quantity, the two would disagree and stock would drift. I want a regression test. It should take a 10-unit line with 3 already invoiced and confirm that putting the order into production silently books 7 units in both the stock adjustment and the assembly record.

`Funcoes.ajustarEstoquePedido` is what the production board calls to put an order into production. From the existing tests and fixtures, it reads the entry and exit operations from `configuracaoNovo` (`idOperacaoAjusteEstoqueEntradaProducaoPedidos` and `idOperacaoAjusteEstoqueSaidaProducaoPedidos`). It then writes an `estoqueAjustes` row per order and a `ProdutoMontagem` record. The risky case is a line where `qtdFaturada` is already above zero. The stock entry should use `qcom` minus `qtdFaturada`. The assembly record has to carry the same figure, or production and stock diverge. I want that agreement pinned down explicitly rather than assumed.

To build the scenario I reuse `BancoTeste` and `CadastraBase`. On top of them I create a "SAIDA PARA MONTAGEM" operation with `idnES = 1`, linked through `EstoqueContaOperacao` to account 1 with `idnOperacao` "=". I add an order with `idnProducao` false and one `pedidoProduto` line: `qcom` 10, `qtdFaturada` 3. I then point the two configuration parameters at the existing entry operation `idEntrada` and the new exit operation. The configuration is cached, so I call `ConfiguracoesNovo.InvalidarCache()` before running. I call it again in a `finally` block so the changed parameters never leak into other tests, even if the assertion fails.

The test checks three things. First, it wraps the call in `Telas.RespondeMensagens` and asserts that no dialogs were raised. Second, it asserts that `ajustarEstoquePedido` returns true. Third, it asserts that exactly one `estoqueAjustes` row exists for the order with `qtd` 7, and that the single `ProdutoMontagem` has `quantidade` 7. Using `Single` also guards against duplicate records. I am only adding the test; the production code should already behave this way. If the test fails, that is the bug to chase next, and I would not weaken the assertions to make it pass.